The command-availability checks in the configuration editor are cluttered with explicit casts to object on almost every argument passed to the command handlers' CanExecute methods. These casts add nothing and make long boolean conditions hard to read and review. I want the argument lists cleaned up so each check reads plainly. Every check must still enable and disable menu and toolbar commands exactly as it does today. Casts that carry meaning, such as the reference comparison between documents, should stay.

Each of these CanExecute-style helpers chains a few editor-state checks (IsConfigEditorActive, a non-null category or configuration, IsTopSet, a selection count) and then asks a command on base.ServiceProxy.CommandHandler whether it can run. Almost every argument to those calls carries an explicit (object) cast. The same goes for every element inside the new object[1] and new object[3] initializers. In those arrays the cast adds nothing, because each element already converts to object implicitly. That includes the SelectedType enum value, which boxes the same way with or without the cast. The casts only make the already long return expressions harder to scan.

The obvious move is to drop the redundant casts and leave the logic alone. I could also restructure the long && chains into early returns, which some methods here already do. That would be a broader edit that touches control flow and the try/catch fallbacks, and it is not what is being asked for. So I keep every condition, its order and its short-circuiting exactly as they are. Only the argument expressions change.

One cast has to stay. The document check compares this._configuration.BLDocument with setCategory.BLDocument after casting both sides to object, and the comment there says it is meant as a reference comparison. If the document type defines its own == operator, removing those casts would quietly switch to that operator. I leave that comparison untouched.

The real risk in removing casts from method arguments is overload resolution. A cast to object pins the call to an object-typed parameter. Without it, the compiler may pick a more specific overload if one exists on any of these commands. That applies to the single-argument calls (SaveConfigEditorCommand, PrepareSetSaveAsCommand, PrepareMoveEmbeddedSetCommand and the rest) and to the two-argument PrepareAddOneSetCopiesCommand and PrepareCopyAndAssignSetCommand calls. I still need to look at the command handler's signatures to confirm each call binds to the same method as before.

The subtler case is a params object[] parameter. With a single argument that is itself an array, removing the cast would spread the array instead of wrapping it, which changes what the command receives. setCategory.SelectedSets uses Count, so it is probably a list rather than an array. this.SelectedSets and invalidItems need checking, since an array there would change behaviour. The explicit object[] arrays passed to MoveSetDown and CopySetsCommand are already arrays, so those calls do not change. Nothing outside this file should need to change, since the method signatures of these helpers stay the same.

A test should show that every command-state helper produces the same result as before for the same editor state. That means checking each helper with no active editor, a null category, zero, one and several selected sets, and a non-top-set category. It also means checking the cases where the wrapped command throws, which should still fall into the catch and return false. It should also confirm the arguments the commands receive. MoveSetDown should get a one-element array holding a MoveSetContext whose Set is the single selection. CopySetsCommand should get the three items in the same order, ending with "category" or "collection". The collection-based commands should get the collection object itself rather than its elements. A plain rebuild with no change in overload binding is the minimum check, and a test with a recording command handler pins the rest down.